The purchase-receipt test that covers items needing quality inspection checks the receipt rows, their inspection flags and the return slip. It never checks the inspecting quantity (在检量) in the 仓储库存_平均成本 table, which is what the stock-status query (库存状况查询) shows. A receipt or return could leave that figure wrong and the test would still pass. The test should show that receiving an inspected item raises the warehouse's inspecting quantity by the amount received, and that returning part of it lowers the figure by the amount returned.

The test clears and re-seeds the inspection setting so that RQX-2 needs inspection and RQX-1 does not. It orders both items, receives 6 of RQX-1 and 4 of RQX-2 in warehouse RQ1, and checks the 6101 detail rows. It then returns 1 unit of line 2 and checks that the 6102 slip is closed with quantity 1, and that nothing landed in 仓储库存_物料数量 for RQ1. The inspecting quantity in 仓储库存_平均成本 is never checked, so the figure the stock-status screen shows has no coverage.

I'll take a baseline before the receipt rather than assert an absolute value. Other tests may already have left rows for RQ1/RQX-2, and the baseline keeps this test independent of that. I'll wrap the sum in ISNULL(SUM(在检量), 0) so the query still returns 0 when no row exists yet. I'll keep the query in one local constant and reuse it for both checks.

After the receipt, the value should be the baseline plus 4, because only the inspected line counts and the 6 units of RQX-1 should not show up here. After returning 1 of line 2, it should be the baseline plus 3. The comparisons are on doubles, but these are small whole numbers, so exact equality is fine. No production code changes with this. If the assertions fail, the receipt or return logic for 在检量 probably needs a look.